When another player's portrait is shown, for example the sender of offline mail, the portrait shows the local player's head and frame instead of that player's own fashion choices. If a fashion ID has no config entry, the portrait throws. The portrait should show the fashion data it is given. A missing head should fall back to the occupation's icon, and a missing frame should not crash.

TouXiangItem.Init takes a fashion2DData argument, but it ignores it. It looks up HeadIcon and HeadBack from Global.Data.roleData.fashion2DData, which is the local player. So every portrait built through Init shows my own head and frame. Both lookups also dereference the result of ConfigVO<Fashion2DVO>.Instance.GetData without a check. An ID with no row therefore throws, probably as a null reference. The fix is to read from the argument and to handle a null from GetData. The head already has a fallback to OccupationVO.GetHeadIcon when the path is empty, so I extend that same fallback to cover a null row. The frame has no such default to fall back to, so when its row is missing I leave micon.textureName unchanged rather than clearing it.

The test sets the local player's data to HeadIcon 7 and HeadBack 8. It registers config rows for 6, 7 and 8. It then calls Init with HeadBack 6 and expects Frame6, which proves the argument wins over the local player. A second Init with 9 and 10 has no rows. It must not throw, and the frame must still read Frame6. The test reloads the config in a finally block so the replaced dictionary does not leak into other tests.